The core test class does two unrelated jobs. Next to the plain rules about how events reach the shop screens, it also boots a whole phone from the play boot scene. That part checks that login data replies open the lobby and that the player's profile survives restarts. Those two tests lean on shared static engine state and leave data folders behind in the temp directory, and they do not fit a class meant for core rules. I want this class to cover only the event rules, with no engine boot and no device storage.

Right now CoreTests holds three kinds of checks. A private Start helper resets EngineHost, sets Pace to zero and points DataPath at a given folder. It also sets the "tutorial" PlayerPref, forces SceneTable.Port to 0, registers the scene table, starts the boot scene and steps twice. NewPhone builds a fresh folder name under the temp path from a Guid. Two facts use them. LoginDataRepliesOpenTheLobbyThroughTheLoadingScene counts GameManager.LoadScene calls up to numFileData and follows the move through the loading scene to "UILobbyLanII". TheProfileStaysOnTheDeviceAcrossStarts writes fields on ProfileManager.userProfile, boots a second phone, then boots the first again and reads the values back. The rest of the class builds Event objects and feeds EventData and EventPlayerData into FillEventData. It never touches the engine.

The trouble is that the two boot tests do not belong with the rest. They depend on process-wide statics: EngineHost's scene map, SceneTable.Port, PlayerPrefs and the GameManager and ProfileManager singletons. The comment inside Start even says it has to undo whatever an earlier test pointed the table at. So the class's outcome depends on order and on shared state, and every run leaves new folders under the temp path that nothing removes. The event checks are pure, and they get dragged into needing the play harness just to compile.

I could keep the boot tests and harden them, for example by cleaning up the temp folders and restoring the statics afterwards. But that still ties a core-rules class to the play boot scene and the Unity-side types. The simpler fix fits what the class says about itself: drop the two boot facts and their helpers. Whatever coverage of login flow and profile storage the project wants probably fits better wherever the play harness is tested on purpose. I still need to check whether that already exists before relying on it.

Once Start, NewPhone and the two facts are gone, nothing in the class uses Path, EngineHost, SceneTable, GameManager, ProfileManager or PlayerPrefs. So the System.IO, Play and UnityEngine usings go too. System and System.Collections.Generic stay, because NewEvent and the event tests still build lists. The summary comment should shrink to say only that events reach the shop screens. Both helpers were private, so no other test can break by losing them.

There is nothing new to pin down. What matters is that the event tests, including the one that empties mEvents after FillEventData gets a used player entry, still compile and pass unchanged. They should now run without any engine reset, data path or scene registration.